When I pick a warehouse (almacén) while creating or editing an article, the choice is not saved. The article shows up under SERVICIOS no matter what I select. The article's warehouse should match the one chosen in the editor when it is saved.

Right now FrmArticulosEdicion builds its INSERT column list ending with ControlStock, and the UPDATE also ends at ControlStock. id_almacen is never written, so CmbAlmacen has no effect on save. The article probably keeps a database default that maps to SERVICIOS in V_ARTICULOS_ALTA. I'll add id_almacen as a "?" parameter in both statements. The bind has to follow its placeholder, as the existing comment warns, because positional "?" parameters bind in order. Its value is CmbAlmacen.SelectedIndex + 1. That assumes the combo items line up with ids starting at 1, which I still need to check against how the combo is filled. If nothing is selected, SelectedIndex is -1 and I'd write 0, so I need to look at that case.

The existing test in MendadosN5Tests expects SERVICIOS. I'll change it to select index 1 in CmbAlmacen and assert that the view reports ARTICULOS. That pins down that the selection reaches the stored row through the insert path.